The codebase casts the results of `Instantiate` with `as Transform`, `as GameObject`, or explicit casts throughout. These casts are redundant because the generic overload already returns the prefab's type. They add noise, and an `as` cast would quietly turn a type mismatch into null. I want this cleanup applied consistently across all the scripts.

In this rocket script, both the raycast-hit branch and the lifetime-expired branch call `Instantiate(_explosion, ..., Quaternion.identity) as Transform`. `_explosion` is probably declared as a `Transform`, in which case Unity resolves the generic `Instantiate<T>` and the result is already typed. The `as` adds nothing. If the compile-time type ever changed, the `as` would yield null, and the failure would only show later at `GetComponent<ExplosionDamage>()` instead of at compile time. Dropping the cast lets the compiler catch that mismatch.

I'm doing the same in the other scripts: RangedWeapon, RocketGun, CarLife, Fire, ThrowingWeapon, the minimap code, LevelsUI and others. The one precondition is that each source field is already the concrete type. Where a field is typed as a base `Object`, removing the cast would break compilation, so I need to check each declaration. Behaviour otherwise stays identical: spawn point, `Source` assignment and the 2f destroy delay are unchanged. A compile is the main check, plus a quick play test that rockets still explode on hit and on timeout.